The app test suites have drifted into copying small helpers into each test class. The voice tests and the auth page tests each carry their own private polling helper that waits for a native-side condition. The two copies already differ: one polls every 100 ms, the other every 50 ms. The groups page tests also keep a local visibility check that works differently from the one the shared fixture already offers. I want these waits and visibility checks to live in one place, so every test class polls native state the same way and decides element visibility the same way.

Right now the voice test class has a private static WaitUntil. It loops up to 100 times, delays 100 ms while the condition is false, then asserts the condition. The auth pages test class has the same helper but delays 50 ms, so the same 100 iterations give it roughly half the time budget. They are meant to be one helper, and the difference is accidental.

I'll move a single public static WaitUntil into AppFixture, next to the existing WaitForAsync and VisibleAsync. I'll keep the 100 ms delay and the final Assert.True, and document it as waiting on a native-side condition. A static method fits because it touches no fixture state. Callers then write AppFixture.WaitUntil, which matches how the voice tests already call AppFixture.WaitForAsync.

I'm not making it an extension method or adding a configurable timeout. No caller needs either yet, and the shared loop is short. The auth tests, which poll the title bar button foreground colour, now get the longer wait. That should only make them more forgiving, not change what they assert. In the voice file, every call site (join, mute, leave, and the push-to-talk hotkey check against (86, 0)) switches to the fixture method, and the local copy goes away.

The same cleanup applies to visibility checks. GroupsPageTests has a Visible helper that tests for the absence of the hidden class. AppFixture.VisibleAsync uses checkVisibility(), which is stricter and also catches elements hidden some other way. Those sections are probably hidden only through that class, so the switch should not change results, but I'll keep an eye on it. The admin test currently reads getComputedStyle display values for access-denied and admin-content. It can use VisibleAsync too, asserting true and false. Nothing new needs a test here. The existing tests are the check, and they should pass unchanged with the shared helpers.